The UnityClient socket code no longer builds against the current networking library. It still calls the AES helper through its old accessor and old encrypt/decrypt method names. It also logs through FPacket's old logger field, which has been renamed. The client's send and receive paths, both encrypted and plain, need to compile and behave as before so the client can connect and exchange packets again.

In this file the send path AES-encrypts outgoing data through Aes.GetInstace().Encrypt when packet.isTcpEncryAES() is set. The receive path decrypts through Aes.GetInstace().Decrypt inside a try/catch. Protocol validation logs through FPacket.mDebugger when the protocol is zero, and again when mysocketSeq matches neither socketSeq nor socketSeqAdd, returning -1 in both cases. FPacket's static logger is now eav, and the manager code already assigns it. The AES class is probably now reached via Instance, with EncryptBytes and DecryptBytes, so the old calls don't resolve. I'll point each call site at the new names and leave the logic unchanged: the same byte arrays in and out, the same catch on decrypt failure, and the same -1 returns and message text.

FPacket does add alias properties such as FLog and log. Still, eav is the field itself and is what other call sites now use, so I'll use it too. Other users of Aes, and the RSA branch, still need checking. A test should round-trip an AES-flagged packet through send and parse. It should also confirm that a zero protocol or a mismatched sequence still returns -1 with the error logged.